When two bitmaps are combined, the result can be wrong: if a source image has a resolution (DPI) other than the canvas's, it comes out stretched or shrunk instead of pixel-for-pixel, so the overlay lands misaligned. Both images should be copied at their exact pixel size, whatever their stored resolution.

Here A is drawn at the origin and B on top at offset (p, q), both through the Graphics.DrawImage overload that takes only a location. That overload sizes the image by its physical dimensions, meaning its pixel size scaled by the ratio of the target surface's DPI to the image's DPI. The target bitmap b is probably created with a default resolution, so any source loaded with a different DPI is rescaled during the merge. Pixels get resampled, B's footprint no longer matches its pixel width and height, and the composite that becomes the new dmgrA is distorted.

I could change the DPI on the sources or on b so they all match. That touches state outside this merge and is easy to miss somewhere else. Instead I pass the destination rectangle explicitly, with each image's own Bmp.Width and Bmp.Height, so the drawn size is fixed in pixels whatever the DPI says. Drawing order and offsets stay the same. A test should merge two bitmaps whose DPI differs from the canvas's and check that B's pixels appear unscaled at (p, q) over A.